The service-insertion cmdlets in the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace do not build. Their CreateApiProxy and CallApiProxy overrides name the proxy type PolicyServiceInsertionApi, which the compiler does not take as the LorvaRio proxy class. They need to compile and keep working against that proxy.

Each cmdlet lives in the EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi namespace. The CreateApiProxy return type and the CallApiProxy parameter are written as the bare name PolicyServiceInsertionApi. Inside that namespace the bare name resolves to the namespace's own last segment, not to the LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi class, so the signatures fail to compile. The constructor call already spells out LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi, which shows the intended type.

I'll fully qualify both signatures with global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. The global:: prefix makes lookup start at the root, so no enclosing EvteTo name can capture it. I'm keeping the namespace as it is rather than renaming it, because that would touch every cmdlet and their callers. The same two lines change in every sibling cmdlet of this namespace, not just this one. The overrides probably have to match a base class generic over the proxy type, and I still need to check that base class. The test that matters is a clean build, plus one cmdlet call that returns the proxy and hits the expected endpoint.